The replay window only finds saved hands if they sit in C:\Velbetor. Anyone who keeps game data elsewhere sees nothing, and the labels silently keep whatever they showed before. The replay should read hand files from the same data directory the rest of the program uses. The per-hand name labels are also wrong. Today any trick row whose fourth column repeats its own seat letter overwrites the label, so it ends up naming whoever last matched. The label should name the bidder, meaning the player who leads the first trick.

Right now the replay loader builds ReplayPath by joining the literal "C:\Velbetor\HandReplayWithJokersRound-", the Iteration value, a dash, ReplayHand and ".txt". When that file doesn't exist, the FileExists check skips every label update. The reset fields stay at zero or empty, but the labels keep their old text. On any machine where the data lives outside C:\Velbetor, replay quietly shows stale or blank information. The program already has a directory value, CheckDirectory, which is probably where the hand files are written. Reading from that same place is the natural fix, so I'll build the path from CheckDirectory followed by "\HandReplayWithJokersRound-". Hardcoding a different folder or adding a new setting would just move the problem somewhere else.

The second problem is in the row parser. For rows tagged S, W, N or E, the code compares Tmp, the column-4 value, with the row's own letter. On a match it writes SouthName, WestName, NorthName or EastName into txtWinner1 through txtWinner4, chosen by ReplayHand. S rows also store Tmp in LB(I). Nothing limits this to one trick, so every matching row overwrites the label and the last match wins. That isn't a meaningful "winner". The bidder leads the first trick, so the first trick's matching row is the one that identifies the bidder. I'll add I = 0 to each of the sixteen conditions, which restricts the label write to the first trick. I'm reading I as the trick index because LB(I) is indexed by it, but I should confirm that against the loop header before relying on it. I'll leave LB(I) = Tmp unconditional, since LB is filled for every trick and other code probably reads all of it. I'll also rewrite the comment so it describes the bidder rule.

I could restructure the parser so it captures the first trick's leader once and then sets the label. That would collapse the repetition, but the sixteen branches are parallel, and changing the guard in each one keeps the edit small and easy to review. A larger refactor can come later.

There are edge cases to consider. If no first-trick row repeats its own letter, the label is never written and keeps its previous text, which matches today's missing-file behaviour. If CheckDirectory already ends in a backslash, the path gets a doubled separator. Windows usually tolerates that, but I'll check how CheckDirectory is set. The "H" rows still jump to SkipIt, and the blank-row handling is unchanged.

Every other place that builds replay paths needs the same treatment, or the windows will disagree about where files live. That includes the tie-breaker check for hand 5, the next-round loader, the FileString array that builds the tie-breaker name, the routine that opens frmReplay2, and the comparison form's four path assignments. The comparison form's S-row winner checks for txtWinner1 and txtWinner2 need the same I = 0 guard so both views show the bidder consistently. A search for the literal "C:\Velbetor" should find any remaining paths.

For tests, I'd point CheckDirectory at a temporary folder holding a "Round-3-2.txt" file and confirm that Iteration 3 and ReplayHand 2 load it while C:\Velbetor is absent. I'd also use a hand where the first trick's S row has "S" in column 4 and a later W row has "W". The label should show SouthName, not WestName. A third case: when no first-trick row matches, the label should keep its prior value.